The abstract helper class in the DeviceConfigurationEditor.Controller namespace is called CommonProc1. The name says nothing about what it does. It holds device-object helpers: IO-mapping channel descriptions, device identification lookup and unique object naming. Callers across the controller, event and override-command code can't tell from the name what they depend on. The class should have a descriptive name and every caller should be updated, with no change in behaviour.

Today the controller code calls CommonProc1.GetUniqueObjectName when it adds a device. It calls CommonProc1.GetDeviceIdentification when it checks sub-objects for XJ402Axis or SoftMotion axis types, and again when it searches all project objects for the EtherCATMaster. The override command's IsEtherCatMaster helper and the event handler that detects Peltaro PLC devices use the same class. The "1" suffix is unclear and suggests a stray duplicate, not a real abstraction. The members are all about device objects, so I am naming the class DeviceObjectProc. A neutral name like CommonHelpers would invite unrelated code to pile in. Splitting the class further would widen a pure rename into a redesign, which this work does not need.

The class is public and abstract, and its members are called statically. That means every reference has to move together, or the build breaks. Besides the call sites I know about, I still need to search the whole solution for any other CommonProc1 mentions, including reflection or string-based lookups. The compiler would not catch those. Nothing should behave differently afterwards. If there are tests, they should confirm that unique-name generation, axis detection and EtherCAT master lookup return the same results as before.